Three small problems in the printer communication class. The file-retrieval method reuses the result variable for the library path before the download finishes. The connection setter re-runs its connect/disconnect handling for the selected printer even when the value has not changed. Fetching the current printer name through the dispatcher leaves a wait handle undisposed. The goal is correct, quieter behaviour with no leaked handles.

In the file-fetch method, `correctPath` first holds the output of `GetCorrectPath(eType)`, is then used to build `fileToGetWithPath`, and is finally overwritten by `CommLibrary.GetFile`. If `GetFile` throws, the catch block probably sees the library directory in `correctPath` instead of its original value, and the two meanings are hard to tell apart. I'll keep the library path in its own local and assign `correctPath` only from the `GetFile` result. Separately, the `IsPrinterConnected` setter runs its selected-printer branch on every assignment, so setting the same value again repeats the connected or disconnected reaction. I'll compare the incoming value with `_isPrinterConnected` before storing it, and enter the branch only when the printer is selected and the value actually changed.

In the printer-name lookup, the `AutoResetEvent` used to wait for the dispatcher callback is never disposed. Putting it in a `using` block that wraps both the `BeginInvoke` and the `WaitOne` is enough. The dispose happens only after `WaitOne` returns, which means the callback has already called `Set`. Tests should check three things: assigning the same connection state twice fires the reaction once; assigning a different state still fires it; and file retrieval still returns the path from `GetFile`.